The TCP port behaves badly when things around it change. If the remote end closes or resets the connection, the port still reports itself open, and listeners are never told the link has gone. A connect attempt that times out or fails leaves the client socket behind. Listeners can also be added or removed from one thread while the port's receive thread is delivering data to them, which can fail partway through a delivery. The port should notice when the link drops and close itself, clean up after a failed open, and keep delivering reliably while listeners come and go.

Today the notify methods walk `_dataObservers` and `_portObservers` directly. `Assign`, `Remove` and `ClearObserver` change those same lists with no coordination. `NotifyNewData` runs on the socket's receive callback thread, while the application assigns and removes listeners from its own threads. So a `List<T>` can be changed in the middle of a `foreach`, which throws, or its internal state can be damaged. In the TCP subclass, `_RxDataAvailable` takes whatever `EndRead` returns and always queues another `BeginRead`. A zero-length read is the normal sign that the peer has closed, and today it just leads to another read that gets the same answer. Nothing calls `Close`, so `isOpen` stays true. A reset surfaces as an `IOException` and falls into the general `catch`. That probably does not close the port either; I still need to check exactly what that handler does.

For the lists, I could hold the lock for the whole notification. That would run listener code while holding the list's lock. A listener that blocks on another thread, and that thread in turn calls `Assign` or `Remove`, would deadlock. A listener that removes itself during the callback would still change the list under iteration, because the lock is reentrant on the same thread. So instead I take a snapshot of the list under its lock, through a small generic copy helper, and iterate the copy outside the lock. Every mutation also takes the list's lock. The trade-off is that a listener removed on another thread may still get one more callback from a snapshot taken just before its removal, and the listener classes have to tolerate that. `Assign(IPortObserver)` keeps calling `PortOpened`/`PortClosed` on the new listener outside the lock. `ClearObserver` locks each list in turn rather than nesting the locks, so there is no lock ordering to worry about.

For the connection, a zero-length read now calls `Close()` and returns before another read is queued. A catch for `System.IO.IOException`, placed ahead of the general catch, does the same. That way both a graceful close and a reset end reading and notify port listeners through the normal close path. The existing `actual != 0` guard before `NotifyNewData` becomes redundant but does no harm. In `Open`, both the connect timeout and the failure branch now close `_tcpClient` before returning false, so no half-connected socket is left behind. I also need to update the comment that says the client is left as is.

Delivery on the port thread affects the listeners too. `DataCommunicator`, `ZentriCommunicator` and `AuxCommunicator` touch their queues or strings from both the delivery thread and the caller's thread, so those accesses need locks. Each communicator is also held by the list it subscribed to, whether the port or the bus. Its finalizer therefore cannot run while that owner is alive, so a `Dispose` that unhooks it right away is worth adding.

The tests should open a port against a loopback listener, then have the remote side close once normally and once with a zero linger (a reset). Each time, `isOpen` should become false within a few seconds. A stress test should run many single-byte deliveries on another task while the main loop assigns and removes a listener and drains the received bytes. It should check that every byte arrives exactly once and nothing throws.